The driver tests repeat the same garage setup: buy the FJCruiser, deliver it, load the drivers gui, open the drivers screen. One test copies all of it inline because it has to hire a driver before the screen opens and then select the second driver. The helper's driver-index parameter is always 0. The path-prefix constant is named `Screen`, and the name `Garage` means both a helper and a type. These clash or read ambiguously. I want the tests to share one setup path and use unambiguous names, with the same behaviour and the same assertions.

Today `DriversScreen(w, money, gems, driver)` does everything in one go. It buys and delivers the FJCruiser, instantiates `garageDriversGui`, clicks `driverButton`, runs two frames, clicks the chosen `driverN` entry, and then sets the money and gems the test wants to spend. `HireTrainAndAssignADriverFromTheGarage` can't use it because it must hire `Sniper_1` through a `MarketDriverItem` card between loading the gui and opening the drivers screen. So it copies the purchase and delivery lines and later repeats the button clicks by hand to reach `driver2`. Every other caller passes 0 as the driver index.

The fix I have in mind splits the helper along the seam that test needs. One part is the garage with a delivered car and the gui loaded. The other is opening the drivers screen on a given driver. `DriversScreen` becomes a composition of the two: it opens on the first driver and then sets money and gems, so the unused index parameter goes away. The hire test calls the first part, sets its own balances, hires, and then calls the opener with index 1. I'd rather split it like this than give `DriversScreen` a callback or a "skip opening" flag. The two steps are separate things a test does, and naming them reads better than threading options through one helper.

The balances in the hire test need care. Before, it set money to `car.Price + 2000` and gems to `car.GoldForDelivery + 3`, then bought and delivered. The shared setup sets money to `car.Price` and handles the delivery gold itself, so afterwards I set money to 2000 and gems to 3 directly. That should leave the same 2000 and 3 after the car is paid for. The existing assertions that hiring leaves 1500 money and 2 gems check this, so they stay as they are. If buying or delivery ever consumed a different amount, those assertions would not catch it, because the balances are now set after the purchase and delivery.

On naming, the constant `Screen` holds the `GarageDrivers/gui/` path prefix. It probably collides with Unity's own `Screen` class, and it muddles the meaning of "drivers screen" that the helpers now use. I'm renaming it to `Panel` and updating every `Screen + ...` click path (upgrade, assign, unassign, and the driver entries) to match. Separately, the test that buys FJCruiser, Mustang and Sniper_1 declares `Garage garage`. The class also has a static method `Garage()`, so I'm qualifying the type as `LorleMex.Garage` so the declaration can't be read as, or resolved against, the helper.

Other callers change only mechanically. `AWaitedTrainingEndsOnTheClockAfterARestart`, `ADroppedLevelComesBackFree` and `TrainingNeedsMoneyAndTrainingNowNeedsGold` drop the trailing 0 argument and use `Panel`. Their order of operations is unchanged: money and gems are still set after the screen is open on driver 1, so the insufficient-funds path in the training test still sees 1499 and 1 at click time. The comment on `DriversScreen` is rewritten to say it opens on the first driver. The new helpers get short comments of their own.

There is no new behaviour to test; the existing tests are the check. After the refactor, the hire test still needs to end with driver 2 at CPI 40, zero gems, and `DriverIndex` going from 1 to -1 on assign and unassign. The other tests need to keep their exact money and gem assertions. If those still hold, the shared setup reproduces what the copied code did.